When the server reports maintenance, the maintenance check still reports success. Callers that set isPurchase or isGacha and wait for a "maintenance" failure never get it, so players can go on into a purchase, a gacha or the whole game while that part is stopped.

Today SetMaintenanceStatus reads the "maintenance" entry into maintenanceData. When that entry is missing or null, it only logs a warning and keeps the previous status. Then it always calls Succeeded(). Nothing compares the stored flags with what the caller is about to do. So an allFlg, purchaseFlg or gachaFlg that is set has no effect on the outcome.

I'll make the decision after the parsing step, and base it on maintenanceData.maintenanceStatus. Because it reads the stored status, a response with no maintenance entry still falls back on the last known status instead of quietly passing. A nonzero allFlg fails the call for every caller. purchaseFlg counts only when isPurchase is set, and gachaFlg only when isGacha is set. On a match I call Failed("maintenance") and return, so Succeeded() does not also run. The comment that says Succeeded still runs has to lose that clause. Tests should pin down each flag combination, with and without the caller's intent flags, and the case where the entry is missing but the stored status already has a flag set.